Once the pen colour or thickness is changed on the annotation canvas, strokes that are already drawn also change, because they follow the current pen settings. Strokes should keep the look they had when drawn, and only new strokes should use the new settings.

DrawingAttributeRefresh edits the canvas's own DefaultDrawingAttributes object in place after the first call. On mouse-down, the press handler builds annotationStroke from the press point and gives it that same drawingAttributes instance before adding it to drawingObj.Strokes. Each stroke therefore holds a reference to one shared object. Any later colour or width change mutates it, so every earlier stroke is redrawn with the new values.

The simplest fix is to hand each new stroke drawingAttributes.Clone(). Keeping the shared instance for the canvas defaults is fine: edits should still reach the canvas and new strokes. Only the per-stroke link is wrong. I also need to update the summary comment, which describes the sharing as intended. The whiteboard code uses the same pattern with whiteboardStroke, so it needs the same clone and comment fix. A test should draw a stroke, change colour and width, draw a second stroke, and check that the first stroke kept its original attributes while the second has the new ones.